Setting the Bluetooth module's baud rate only works when the baud menu text reads like "Baud = 9600". A label written without spaces, such as "Baud=9600", loses its first digit and yields the wrong rate. Both forms should give 9600, so the module gets the rate actually selected.

Today `SetBlueBaud` runs only while `SerialPort.Enabled` is true. It finds "=" in `mnuBaud.Text` with `InStr` and takes the substring starting two characters later. That assumes exactly one space after the equals sign. With "Baud=9600" the first digit is skipped, so `Convert.ToInt32` gets "600", and the module is configured with a wrong rate that still looks valid. I want to start one character after "=". For "Baud = 9600" that leaves " 9600". `Convert.ToInt32` accepts leading whitespace, so the spaced form still works and I don't need a separate trim.

If there is no "=" at all, `InStr` returns 0 and `Mid` starts at position 1. The whole label then fails to convert inside the existing Try, which is no worse than today. The doc comment must describe both formats. A test should check that "Baud = 9600" and "Baud=9600" both give 9600.

Separately, the `cboBlueBaud` mapping elsewhere drops the "236" entry and shifts the other cases down. The combo's item list probably needs to match; that still needs a look.